When a saved operation whose machining sides are flipped is opened in this side control, the flip checkbox's change handler fires during loading. That swaps the stored side modes a second time, so the combos show the wrong sides. Loading should display the saved settings exactly as stored.

In the load routine, after setting the machining direction index, I assign m_CEFlipMachiningSides.Checked from Command.Operation.MachiningSidesFlipped. When that value differs from the checkbox's current state, CheckedChanged fires and m_CEFlipMachiningSides_CheckedChanged runs. Since that handler reacts to a user toggling the flip, it probably swaps the left/right and both_in/both_out modes. The stored modes are already in flipped form, so running it during load swaps them a second time. The fix is to unhook the handler around that single assignment and rehook it right after. I prefer this to a "loading" guard flag because no new state is needed and the scope is one line.

A sibling side control has the same load pattern. It also sets m_LCIFirstSideMachiningOrder and m_LCISecondSideMachiningOrder images, which the handler would otherwise have updated. I need to check whether this control relies on the handler for any images or labels that would now go stale. The remaining combo setup already reads MachiningSidesFlipped directly, so it should be fine. A test should load a flipped operation with distinct left/right modes, check the combos show them unswapped, then toggle the checkbox and confirm the handler still swaps them.